The send-mail button handler creates an SMTP client and a mail message on every click and never releases either. Connections and any resources the message holds stay open until garbage collection, which matters on a busy page. Also, if something goes wrong after the mail has already gone out, for example while resetting the form, the user is told "邮件发送失败！" even though the mail was delivered. Resources should be released on every path, and the failure alert should appear only when sending actually failed.

Right now btnSend_Click declares the SmtpClient and MailMessage as locals inside the try block, configures them from the dropdown, port box and text fields, and calls smtpclient.Send. Neither object is disposed, so the SMTP connection and whatever the message holds, probably including attachment streams if the middle of the method adds any, are left for the finalizer. The single catch (Exception) also wraps everything after Send: the success alert and the clearing of txtContent, txtSendName and the other fields. A failure in that code would show the "send failed, check SMTP server or password" alert for a mail that was in fact sent.

I move the two declarations above the try, initialised to null, and dispose both in a finally with null-conditional calls. That covers the case where construction or configuration throws before either object exists. I prefer this to nesting using blocks because the objects are built in the middle of a long try, and wrapping that code would mean re-indenting most of the method. For the misleading alert I add a sent flag, set right after Send returns, and put a when (!sent) filter on the catch. Exceptions before or during Send still produce the failure alert. A later exception is no longer reported as a send failure and is not swallowed.

A test should check that a Send failure still shows the failure alert, and that an exception thrown after a successful Send does not show it. It should also check that both objects are disposed on success, on failure, and when setup throws before either exists.